A circular concrete section built with its constructor ignores the maximum aggregate size `dg` that it is given. The value is dropped and an invalid one is never rejected. The section should keep the supplied `dg` and validate it the same way as diameter, cover and the stirrup values, so anything that depends on it works from the real input.

The `CircularConcreteViewModel` constructor accepts a `dg` parameter but never stores it. Diameter, cover, stirrup size, stirrup spacing, `UseStirrups`, `LongReinforcement`, `StirrupName` and `LongitudinalReinforcementName` are all assigned, and `dg` is not, so the member keeps its default. The doc comment promises that each setter validates its value and that bad input throws from the constructor, but `dg` skips that path entirely. Other section types pass `dg` into spacing calculations such as `UpdateAutoReinforcementSpacingInList`, and the circular section probably does something similar, which would make this a silent wrong result rather than a crash.

The parameter has the same name as the member, so the assignment has to be written as `this.dg = dg`. I keep the public signature unchanged rather than renaming the parameter, so existing callers still compile. Going through the member, probably a validating setter, means an invalid `dg` now throws from the constructor, and I update the doc comment to say so. A test should check that a constructed section reports the `dg` it was given, and that an invalid `dg` throws.